Each report stores the index of the first record on each page in an array on the shared report controller. Today each report reaches that array under its own name: PageBreak, PageIndex, Page, Item, NewBlockPage or Pages. That makes the page-range printing logic hard to follow and easy to break. Every report should use one shared, clearly named array for this.

In this report, each new page during a measuring pass increments TotalPages. It then stores PrintIndex into go_RpController.PageBreak under that page number. This happens in three places: the heading path and the two paths that start the other forms and the subreport. Other reports record the same value under different names: PageIndex, Page, Item, NewBlockPage and Pages. Some of them later compare PrintIndex against the entry for ToPage to stop printing. It is one concept under six names, which probably means the controller carries several aliases or arrays for the same thing.

I'm renaming every use to FirstIndex, because that name says what the entry holds: the first record's index on a page. I'm not keeping PageBreak or one of the other existing names, because none of them describes the content well. The controller has to expose FirstIndex, and the old members probably need removing once no report uses them. I still need to check for remaining callers. A test should measure a multi-page report and then print a range ending at ToPage, confirming that output stops right after that page.